When someone edits a count or distance parameter on this tool, the "value changed" notification (event 2) carries the wrong number. Changing countMin reports thresholdSearch, countMax reports thresholdBar, and so on, with each case off by one field. Anything listening to event 2, such as a display or a logger, shows a stale or unrelated value. Each event 2 should carry the value of the field that was just edited. The doc comment that warns listeners not to trust the value should then be updated.

In ParamChanged, cases 6, 7, 8, 9, 11 and 12 each store pe.value into a field and then build a ToolEventArgs with type 2. The value passed in is a different field every time. countMin sends thresholdSearch, countMax sends thresholdBar, thresholdSearch sends thresholdAss, thresholdAss sends countMin, distMin sends countMax, and distMax sends distMin. This looks like a copy-paste shift. The summary comment even documents it as something listeners must live with. The fix is to pass the field that was just assigned in each case, and to rewrite the comment to say event 2 carries the edited field's value.

I am keeping the event type as 2 and changing only the payload. Other tools in this change move to per-parameter event ids, but here listeners probably key on type 2 already, so renumbering would be a separate decision. I am passing the field instead of pe.value so the payload is the converted int or double, matching the edited field's type. The comment's note that these edits write fields directly and skip the setters' range checks stays true. I am not touching that behavior. Cases 13 and beyond need a look to confirm they don't have the same shift. The unused WPFResourceLibrary.UserControls import goes, as in sibling files.

A test should raise ParamChanged for each of indices 6–9, 11 and 12 with a distinct value. It should then check that the captured ToolEventArgs has type 2 and a value equal to the input, converted to int for 6–9 and to double for 11 and 12.